In the agreements (convenios) data-access class, the listing query and the matching row-count query each carry their own copy of the filter logic. That logic decides which of twelve fields (ID, ZONA, LIVRO, CONTA, CONS_ID, UNID_ID, CONVENIO, REF, SIT, NUMNF, ANOMES_FAT, BANIDENT) narrow the result, and it binds their values. Because the two copies are maintained separately, they can drift apart, and the count shown next to a list could stop matching the list itself. The filter rules should live in one place so both queries always apply identical criteria, with no change in behaviour for callers.

Today the method that lists agreements and the method that counts them (the one that sets vFILTER to "COUNT(*) AS QTDE ") each build the vAND string by hand. Each one resets vAND to a single space and then appends an " AND FIELD = ?FIELD " clause for every field that is filled in. Numeric fields count as filled when they are not zero, and string fields when they are not null or empty. Each method then creates a MySqlCommand from QuerySelect and adds all twelve parameters with AddWithValue, whether or not the clause was used. The two blocks are currently identical, but nothing keeps them that way. A new filter column added to one and forgotten in the other would make the count disagree with the listed rows.

My plan is to move both halves, the condition building and the parameter binding, into one private method on this class. It takes the command and the entity. I keep the two halves together on purpose. The clauses reference parameter names, and those names have to be bound on the same command, so splitting them would recreate the same drift risk in a smaller form. The method writes the instance field vAND directly rather than returning a string, because the query text is assembled from vFILTER, vAND and vORDERBY. Changing how QuerySelect composes itself would spread the change further than needed.

Ordering matters here. The old code set vAND first and only then passed QuerySelect to the MySqlCommand constructor. QuerySelect is probably a property that reads the current vAND when it is evaluated, so I can't build the command from it before the filter has been applied. I will create an empty command, let the new method fill vAND and the parameters, and only then assign cmd.CommandText = QuerySelect. If I kept the constructor form, the query would pick up whatever vAND held from an earlier call, or just the reset space, and filters would silently disappear.

Behaviour should stay exactly as it is now. The zero and empty checks are the same. The same parameters are still added unconditionally, including ones not referenced in the text, which MySql tolerates. A null string property is still handed to AddWithValue, as before. vORDERBY is still set per method: " ORDER BY ID " for the list and a blank for the count. That difference is why the helper should not touch ordering. vAND is instance state, so concurrent use of one DAL instance was already fragile, and I am not changing that here.

The same duplication exists in several sibling persistence classes: multa/juros, GD compensação and bandeira. Each of those needs its own version of this method, matched to its own entity's fields and defaults. For example, compensation's ANOMES_FAT is checked as a number, while here it is a string, and bandeira filters on ID, IDTIPO_BANDEIRA, SITUACAO and CLASSE. A shared generic helper would need reflection or an interface those entities probably lack, so a per-class private method is the least invasive step. Any other methods in this class that build vAND the same way still need a look to see whether they should route through the new method too.

A test should pin down that, for the same entity, the list and the count run with identical WHERE clauses. An entity with no fields set should return every row, and the count should equal the number of rows listed. Each individual field, set alone, should narrow the result the same way in both methods. Two consecutive calls with different filters on the same instance should confirm that vAND is reset and not carried over.